When a network whose interface reads 0.0.0.0 is selected and then deselected in the network selection panel, the unsubscribe should target the same network that was subscribed. Deselecting should stop that network's receiver instead of leaving it running.

Today the toggle handler builds interface_str by passing the interface and netmask label texts to NetworkInformation.GetEquivalentInterface. Only the button_pressed branch then replaces it with the literal "0.0.0.0" when the interface label shows 0.0.0.0, before calling AddNetwork. The deselect branch probably passes interface_str on to the network manager as well. If so, it gets whatever GetEquivalentInterface produced, which may not be "0.0.0.0". The network manager's lookup compares the interface exactly, including the listener match on m_iface, so a differing string would probably miss the subscribed network.

I'll move the 0.0.0.0 override above the if/else so both branches share one interface string. A copy inside the else branch would also work, but keeping a single override means the two paths cannot drift apart again. Interfaces other than 0.0.0.0 keep the GetEquivalentInterface result in both branches, as they do now. A test should subscribe and then unsubscribe a 0.0.0.0 entry and check that its listener is removed. It should also check that a normal interface still resolves the same way on add and on remove.